Stopping a raid's flow-field worker, or any of the background worker threads, relies on aborting the thread. That is deprecated and unsupported on newer .NET runtimes, where it throws instead of stopping the thread. Shutdown should end these threads cleanly, without raising errors.

Right now `Stop()` calls `flowFieldThread?.Abort()`, and a separate cleanup loop calls `Abort()` on every non-null entry in `threads`. On runtimes that no longer support `Thread.Abort`, this throws `PlatformNotSupportedException`, so shutdown fails. Where it is supported, it can also tear the thread down at an arbitrary instruction. My plan is to call `Interrupt()` instead. It raises `ThreadInterruptedException` inside the thread, but only when the thread blocks in a sleep, wait or join. A cooperative cancellation token would be cleaner, but it would mean changing the loop inside `ExecuteFlowFieldThread`, so I'm keeping this change small.

Because interrupting causes an exception in the worker, I'll wrap the thread start in a lambda that catches `ThreadInterruptedException` and lets the thread exit quietly. The threads behind the other loop probably need the same handling, and that still needs a look. The main edge case is a worker that never blocks, because an interrupt will never reach it. I need to check that `ExecuteFlowFieldThread` sleeps or waits on each iteration. A test should start the flow field, call `Stop()`, and confirm the thread finishes within a bounded time without an unhandled exception.